The main form's code is hard to maintain because many local variables have names that don't match what they hold. In the date and time handling for schedules and clip settings, the names suggest the wrong fields, so hours look like months and years look like days. That makes the calls that build schedules and clip settings very hard to check. Other names are misspelled or misleading, there are redundant assignments, and the playlist read loop uses a bare literal limit. Please clean this up so the code says what it means, with no change to the packets sent or the device behaviour.

This is a readability pass with no change in behaviour. The worst spot is the block that builds the before-EQ and after-EQ values. It splits `DateBEQ`, `TimeBEQ`, `DateAEQ` and `TimeAEQ` into pieces stored in `edate`, `edate2`, `edate3`, `nag11`, `mies11`, `dzien12`, `bhsta`, `bmsta`, `etsta` and `etsta1`. Following the splits, `nag11` and `mies11` hold the before hour and minutes. `dzien12` holds the after year, `bhsta` and `bmsta` the after month and day, and `etsta` and `etsta1` the after hour and minutes. Nobody reading `createSchedule` or `createClipSettings` can tell whether the arguments are in the right order. I'm renaming them to `byear`, `bmonth`, `bday`, `bhour`, `bminutes`, `eyear`, `emonth`, `eday`, `ehour` and `eminutes`.

The critical check is that every call site passes the same value in the same position afterwards. In `createSchedule` the old year, month and day triples map onto the new `b*` and `e*` triples in place. `BHour1`, `BMinutes1`, `EHour1` and `EMinutes1` stay where they are. In `createClipSettings`, `nag11` and `mies11` become `bhour` and `bminutes`, and `etsta` and `etsta1` become `ehour` and `eminutes`, in the same slots. I'm not touching which sources feed which arguments. This is purely naming, and any question about the inputs themselves belongs in a separate change.

The same cleanup applies in the earlier schedule block. `nag1` and `nag2` hold the two-digit year, so they become `rok1` and `rok2`. `liczbamies` is reused for months, days, hours and minutes, so it becomes the plain `liczba`. In the connection parsing, `lenghtOfKMODEL` is misspelled and really holds the index of the "/" separator, so it becomes `separator`. It no longer needs an initializer because every use assigns it first. `ASCIIHEX` holds "\r", a line terminator and not a hex value, so it becomes `endline` in both places that build the "1^c5" and "1^c96" packets. In the animation configuration, `ilKrekow` is a typo for `ilKrokow`, the step count from `textIlKrok`. That rename must reach the `createConfiguration` call as well.

There are two small non-rename cleanups. First, `doExe` and `buildnew` are declared and initialised to 0, then immediately set to 0 again, so I'm dropping the duplicate assignments. Second, the playlist read loop uses `while (tries < 20)`, with 20 standing for the number of playlist slots queried through `CheckPlaylist`. I'm replacing it with a named constant, `ANIMATION_PLAYLIST_COUNT`. It has to resolve to 20 exactly, otherwise the number of slots read and shown in `PlaylistGraphicListBox` changes. I still need to check where that constant is declared. No other file changes, so it probably lives in this class, and I must make sure it exists there with that value.

Edge cases are mainly about not breaking anything by accident. The `Substring` and `IndexOf` logic for the "LORRERIO" and "XML" prefixes stays exactly the same, and only the variable name changes. The packet strings are built from the same literals with the same "\r" separators. The `Convert.ToInt32(...).ToString()` normalisation, which strips leading zeros from months, days, hours and minutes, also stays the same. The Polish UI strings and comments are untouched.

A test should pin down that the refactor is inert. With fixed `dateTimePicker` values, the year, month, day, hour and minute strings passed to `createSchedule` and `createClipSettings` should be identical before and after, in the same positions. The packets built for the "1^c5" and "1^c96" commands should be byte-identical. The playlist loop should still call `CheckPlaylist` for tries 0 through 19. Finally, `createConfiguration` should still receive the parsed step count.